The message manager has three problems. Nothing outside it learns when a queued message is actually shown, so other systems cannot react. Showing a message whose panel is missing or has no parent throws instead of failing quietly. When a message cannot be shown and is re-queued, its data is lost. We want a notification when a message is shown, a graceful fallback for missing panels, and re-queued messages that keep their payload.

When the queue processor shows a message, it records the "MM_" timestamp setting, bumps m_CurrentTriggerCount, sets _activeMessage.panelName and removes the item from _messageQueue. Nothing announces that the message went out. I will raise an OnMessageDisplayed event with the message right after the counter increment, inside the same block, so it fires only on a real display. I null-check it before invoking because it may have no subscribers. The event member itself still has to be declared in the class; I need to add that. In the show path, GetPanel(panelName).transform.parent.GetComponent<UIScreen>() dereferences blindly. If the panel lookup returns null or the panel has no parent, this throws before the existing "unable to show" branch is reached.

I will fetch the UIPanel first and resolve uiScreen to null when the panel or its parent is missing. The existing else branch then clears _activeMessage and re-queues. That re-queue currently calls CreateMessage with only messageTypeName and drops messageData, so I will pass msg.messageData too. I still need to confirm that a CreateMessage overload taking data exists. Tests should cover four things: the event fires once per displayed message with the right message; it does not fire when the message is not displayed; an unknown panel name does not throw and re-queues; and the re-queued message carries the original data.